In HomeController, anything that touches the repository field obj fails with a null reference because obj is declared but never assigned. Also, when a username or email is already taken, the error page does not render as expected. Both paths should work and show the duplicate-user message.

HomeController declares `private HomeRepository obj;` and never assigns it, so any action that goes through obj throws a NullReferenceException. I'll initialize it at the field, next to the `db` data context, which is built the same way. A constructor would do the same job, but field initialization matches what the class already does. Whether HomeRepository has a usable parameterless constructor still needs a look.

The two duplicate-user branches set ViewBag.print to "Username or email Already in use........" and return View("createAccount"). The view is probably named CreateAccount. Lookup may not be case-insensitive on every host, so I'll match the casing to avoid depending on that. The other View calls in the file deserve the same check. A test should submit a username or email that already exists and assert that the result is the CreateAccount view and that ViewBag.print holds the message. It should also confirm that an action using obj no longer throws.